The solar photovoltaic form, frmSolareFotovoltaico, no longer builds because several of its members are declared in more than one part of the partial class, sometimes with different types. Each member should be declared exactly once, with the form behaving as before, so the project compiles.

In the "Variabili" region, frmSolareFotovoltaico declares `Dim pSkippaStat As eAvvio` and `Public Property AvviatoDaEsterno As eAvvio`. Another part of the same class declares `Private Property pSkippaStat As Boolean`, and the compiler rejects the duplicate name. AvviatoDaEsterno is probably declared elsewhere in the class too, which I still need to confirm. The other part also declares Tabella, DizioPulsanti and SuperToolTip2 a second time. I keep the copies in this region, because they are created with New and Tabella lives in a field, while the property versions were never initialized.

For pSkippaStat I keep the Boolean and drop the eAvvio field. I still need to check how it is used: any code that compares it with an eAvvio value or assigns one to it has to change. The same goes for any code that reads AvviatoDaEsterno, which must still find one declaration. A clean build is the main check. The form should then open, and its statistics-skipping path should behave as it did before.